Several test doc comments in the projector tests open with milestone tags such as "M1:" and "M3:". These tags point to a planning scheme that readers of the code cannot see, so they add noise and will go stale. Each comment should just describe what its test checks, in plain terms, with the tag removed and the description left intact.

The summaries on LeaseAndLoadParameters, SplitAcrossProjectors, ClipSquareThroughItsMiddle, and the test between them that calibrates from target files and then draws each begin with a milestone label, "M1:" or "M3:". The rest of each sentence already says what the test does: leasing, loading parameters, drawing in galvo counts, cutting a line at each projector's reach, clipping a square at x = 0. The label is the only thing that depends on outside context. The calibration tests carry the same "M2:" prefix, so I am removing it there as well to keep both test sets consistent.

I am only deleting the tag and capitalising the first word of what remains. I am not rewording the descriptions, because they are accurate and changing them would widen the edit for no benefit. Nothing executable changes, so there is no behaviour to test. The remaining work is a search for any other "M1:", "M2:" or "M3:" prefixes in doc comments elsewhere in the test projects, so that none are left behind.